The reaction configuration part of the report is incomplete. The configuration code already loops over every reaction of a reaction model and hands each one off to be written, but nothing writes a reaction's details, so the report cannot show what the reactions are. Each reaction needs its name and reaction type. Kinetic reactions also need their pre-exponential factor and activation energy. Each reaction then needs a table giving every component's stoichiometric coefficient and order. That way the report fully documents the reactions the column was run with.

PopulateReactionConfiguration already iterates the reactions and calls PopulateReaction(tab, obj, rxn) for each, all on the same tab. So I need to supply that routine, taking the tab, the reaction model and the reaction name. Because every reaction lands on one tab, I write the reaction's name first as a plain element, so a reader can tell where one reaction ends and the next begins. After that comes its RxnType. The kinetic constants make sense only when the type's value is exactly "Kinetic", so k0 and Ea are written only in that case. Ea is written with units and k0 without, since the factor's units probably depend on the reaction order.

For the stoichiometry I follow the table pattern the other populate routines use: BuildTable, a header row from BuildTableHeaderRow, then one Row per item, and SetWidth at the end. I iterate ControlContext.ComponentList.components rather than only the components taking part in the reaction. That keeps every reaction's table the same shape and matches how other tables in the report walk the component list. The cost is that Stoich(name) and Order(name) must be readable for every component. I still need to check that the reaction model exposes them for components that do not take part in the reaction. Both values go through FormatValue, like other numeric cells.

A test should cover one kinetic and one non-kinetic reaction. For the kinetic one, check that the name comes first, then the type, then both constants. For the other, check that neither constant appears. It should also check that each stoichiometry table has one row per component, with coefficient and order in columns 2 and 3.